The numeric TextBox attached behaviours misbehave in several ways. Whether a box accepts negative numbers is decided by whichever box last changed AllowNegativeNumber, not by the box being typed in. A '-' can be typed or pasted into the middle of a value when negatives are allowed. Setting the numeric, relative-integer or Enter-to-commit behaviours back to false does not turn them off. Each box should follow its own settings. A minus sign should be accepted only at the start of the value. Turning a behaviour off should stop it fully, so forms with mixed numeric fields behave predictably.

Today the helper keeps whether negatives are allowed in one static field, _allowNegativeNumber. The OnAllowNegativeNumberChanged callback writes it whenever any TextBox changes the attached property. AllCharsAreNumeric reads that field. So a box marked AllowNegativeNumber="True" and another left at false share one flag, and the last box to change wins for every numeric box in the process. The attached property already stores the right value for each box, so the static copy is both redundant and wrong. I will drop the field and the callback and register the property with plain metadata. AllCharsAreNumeric will take the flag as a parameter, and both callers will pass GetAllowNegativeNumber for the box that raised the event.

The second problem is in HandlerNumericTextBoxPreviewTextInput. It judges only e.Text, the characters being typed. When negatives are allowed, a lone "-" starts with '-' and has an empty tail, so it passes wherever the caret sits, and "12" can become "1-2". The fix is to build the text the input would leave behind: take textBox.Text, remove the current selection (SelectionStart, SelectionLength), insert e.Text at SelectionStart, and validate that result. A '-' then passes only when it ends up in front of the digits. CheckPasteFormat has the same flaw with pasted strings, so it gets the same future-text construction. Typing and pasting should never disagree about what is allowed.

The third problem is in the change callbacks for ApplyOnEnterKeyDown, the numeric behaviour and the relative-integer behaviour. They only attach handlers when the value becomes true and never detach them. Clearing the property leaves the box still filtering input or still committing on Enter, and going true, false, true attaches a second copy. I will add an else branch to each callback that removes exactly what the true branch adds. For the numeric behaviour that means PreviewTextInput, the PreviewKeyDown handler and the pasting handler. For relative integers it means PreviewTextInput and its pasting handler. For Enter it means KeyDown. Removing a handler that was never added is harmless, and dependency property callbacks fire only on an actual change, so the handlers stay balanced. I will also update the comments that currently describe the broken behaviour.

There are edge cases to settle. When the whole text is selected, the selection is replaced, so typing "-" over a selected "12" yields "-" and passes as an empty tail, which is the behaviour the comment intends. Typing a digit before an existing leading '-' produces something like "5-12", which will now be rejected, and that is correct. In the typing handler I fall back to e.Text if the sender is not a TextBox. The negative flag is still read through GetAllowNegativeNumber(textBox), though, so what that getter does with a null argument needs a look. The same applies in the paste path, where a null sender skips the future-text step but still reaches the getter. In practice the sender should be the TextBox the handler was attached to.

The rest of AllCharsAreNumeric, the all-digits path when negatives are off, appears to stay as it is. I also still need to check that no other caller of AllCharsAreNumeric depends on the old one-parameter signature.

Tests should cover several points. Two boxes with different AllowNegativeNumber values must accept and reject '-' independently, whichever was configured last. A '-' typed or pasted in the middle or at the end of "12" must be rejected, and at position 0 it must be accepted only when allowed. Replacing a selection must be judged on the resulting text. After setting IsNumeric or the relative-integer property back to false, letters must be accepted. After turning ApplyOnEnterKeyDown off, Enter must no longer commit, and toggling it true, false, true must commit only once per press.